Tuning values are hard-coded as bare literals across the plugin: the run-journal limit (2000), the world-scan interval (5 s), the chest pending timeout (4 s), the live schema version (2) and the version string in the load log. Changing one means finding every copy. These values should be defined once and referenced by name, with no change in behavior.

In the run-journal query, the limit is clamped with Mathf.Clamp using the number 2000 in two places, once as the default when the request or its Limit is missing and once as the upper bound. The world-state broadcast rescans when forceScan is set or at least 5f seconds of unscaled time have passed since _lastWorldScanTime. Other files embed 4f for the chest timeout, 2 for schema_version and "v2.1.0" in the load message. If these numbers drift apart between a comment, a default and a bound, behavior changes quietly.

I'll reference named constants instead: RunJournalDefaultLimit and RunJournalMaxLimit, kept as two names even though both are 2000, because "default" and "maximum" mean different things. I'll also use WorldScanInterval, and the matching names for the other files. The existing comments still describe the current values and stay correct as long as the constants keep them. Tests should confirm that limit clamping is unchanged: a missing limit gives 2000, -5 gives 0, 5000 gives 2000, and 0 still counts matches but returns no entries. They should also confirm that the scan still skips when fewer than 5 s have passed and forceScan is false.